When pens are rescanned, the status often says "Pen Not Connected" even though a pen is plugged in, especially when other USB devices are attached. After a refresh, the status label, icon and connected count should reflect whether any known pen is actually present.

Right now RefreshAttachedPens resets the connected state inside the inner loop over d_PenFinder. For every device/pen pair that does not match, it sets _bPenConnected to false, changes lb_PenStatus to "Pen Not Connected", swaps img_PenConnected to cross_pen and zeroes _iPenConnected. The break after a match only leaves the inner loop, so the outer loop over ds.Keys goes on. Any later non-pen device then wipes out the state that m_UsbWatcher_DeviceInserted just set. In the opposite case, when the scan finds no devices at all, the inner loop never runs, so a stale "connected" state is never cleared.

The fix is to reset to "not connected" once, before enumerating, and let each matched device raise the state again through m_UsbWatcher_DeviceInserted. I would rather do that than track a local found flag, because the insert handler already owns the connected UI and probably increments _iPenConnected. Starting that count from 0 means several matching pens should add up correctly. Tests should check that a pen listed before non-pen devices still shows as connected, that no devices shows as disconnected, and that the count matches the number of attached pens.